The zigzag indicator's parameter setup doesn't build against the current shared charting types. Its four line-colour defaults, Zig Up, Zig Down, Retrace High and Retrace Low, are constructed from MTColor.Enum named colours, and that form doesn't match how other indicators now create MTColor defaults. I want the indicator to compile again with the same defaults as before: green for the up and retrace-high lines, red for the down and retrace-low lines, zero thickness and a solid style.

The zigzag's parameter collection builds its colour parameters by passing new MTColor(MTColor.Enum.Green) and new MTColor(MTColor.Enum.Red) into NewColorStyleThicknessParam and NewColorThicknessParam. Other indicators in the same effort are moving away from named-colour enums, such as MTColor.ColorName.Red, toward new MTColor(Color.Red) and new MTColor(Color.Empty). That suggests the enum-based constructor probably no longer exists or no longer fits, and that is why this file doesn't build. The fix I'm choosing is to switch the four calls to System.Drawing Color values. I need to confirm that Color is imported in this file, since DashStyle already resolves and suggests System.Drawing.Drawing2D is imported.

There are other options. NewColorStyleThicknessParam and NewColorThicknessParam now take defaultColor = null and fall back to Color.Empty. I could lean on those defaults, but that would drop the green and red colours the indicator is meant to show. Casting (MTColor)Color.Green, as SuperTrend does with Color.Empty, would also work, but the explicit constructor matches the closest siblings. Everything else stays as it is: thickness 0, DashStyle.Solid, the trailing false for paintbar relevance, and hiding 100002 and 100003. A test should build the indicator's ParamDefinitions and check that each of the four parameters holds the expected green or red ColorValue with thickness 0.